Starting an operation from an estimation sheet creates nothing today: the operation id always stays 0. When the user chooses a vessel, voyage number, remark, contracts and a folder, an operation workbook with those choices should be made, and its id should be kept, so the operation can then be opened.

In the estimation to-operation view model, `OperationId` is a plain settable property that nothing fills, so it stays 0. The sheet's vessel, voyage number, remark and chosen contracts are collected but never turned into anything. The operation side now has `WorkbookVM.Create` backed by the workbook store. The sheet extension `StartOperation` in the estimation windows already calls it. I want the view model to build its operation the same way, so both entry points produce workbooks in the same form instead of each writing to the store its own way.

I add a `StartOperation(int? folderId)` that passes `Workbook?.Sheet` and `Workbook?.Name` to `Create`, tolerating a missing workbook. It also passes `Vessel`, `VoyageNumber` twice (probably also serving as the file name), `Remark` and `Contracts`. It sends `WorkbookId` only when it is above 0, else null. It stores the returned id in `OperationId` and also returns it. The caller that confirms the dialog probably needs to call this and pass the folder; that still needs a look. A test should check that `OperationId` equals the returned id, that the workbook lands in the given folder, and that a `WorkbookId` of 0 is sent as null.